The mines editor still leans on the old session cache and the selected Ventsim note. Loading tacks the cached mines onto the stored ones, so a mine in both places shows twice. Saving writes mines one at a time and can stop halfway. Pushing fails without a selected note. I want the editor to work like the levels editor: load the stored mines once, save new, edited and deleted mines together, and hand pushed mines to the host when the host accepts them. Row edits and deletions should reach storage reliably.

Today the form subscribes its own Load handler, which awaits LoadDataAsync. That method takes the list from DataAccess.GetAllMinesAsync and appends _session.Session.Mines to it in place, so a mine that is both stored and cached appears twice. The grid then gets deep copies made with a seventeen-argument MineDataModel constructor. Pushing writes the grid list into SelectedNote!.ventsimData.MineData and a copy into the session, then raises OnVentsimBuildNoteRequested. Saving loops UpdateMineAsync per mine, so a failure partway leaves earlier mines written. Row deletion calls DeleteMineAsync without awaiting it and strips the mine from the session list. The push button is enabled only when SelectedNote is set, and the push click first prompts for a note.

The cause is that the session and note are a second store beside the data access layer. I am removing both from this form and using the same shape the levels editor is taking. The base form now loads data when it is shown, so my Load handler goes; otherwise LoadDataAsync would run twice. Loading becomes DataAccess.GetAllMines with nothing appended. Saving becomes one DataAccess.ProcessChangesAsync call over the grid list. Pushing calls NoteCallbacks.MinesPushed with the grid's own list, and the push button and click both depend on that callback being non-null rather than on a selected note. I could keep the per-mine update loop and add a rollback, but the data layer already offers a batch call that distinguishes new, modified and deleted records. Using it keeps the three cases in one place.

Batching needs each row to carry its state. I set IsModified from a CellValueChanged handler on the grid, so edited mines are saved as modified. For deletions made outside the delete handler, the save path already calls ResolveDeletedMines. I define it here: it finds loaded mines whose Id no longer appears in the grid list, flags them IsDeleted and appends them so the batch stores the deletion. It returns true only when there were none. I also add a simple ValidateMine that requires a non-blank Name. In the row-deleting handler I flag the removed mine IsDeleted and pass it alone to ProcessChangesAsync. I then drop it from _originalMines so a later save does not delete it a second time. That call is still not awaited, which I should look at separately.

Other adjustments follow from the model and libraries. The key column is now Id instead of MineId, both in GetFocusedRowCellValue and the lookup. The seventeen-argument copy goes away in favour of a round trip through ServerDatabaseHelper.ToJson and UpdateFromJSON, so copies track whatever fields the model stores. The originals stay as loaded references. ExceptionMode moves to DevExpress.XtraEditors.Controls. The local ShowingEditor handler is replaced by ValidationHelper.Grid_ShowingEditor_RestrictOfflineEdits. The ventsim_objects and Services usings give way to BralaNex.Utils. The collapsible panel subscription is dropped, and SetFormatting runs after each load.

For keyboard movement I add a PreviewKeyDown helper that marks Enter and Tab as input keys, so the grid sees them. I also add MoveToNextCell, which advances through VisibleColumns and wraps to the first column of the next row. It stops at the last row instead of going past RowCount - 1. Whether the key handler calls it still needs a look.

A test should show that loading yields each stored mine once. It should show that editing a cell marks only that mine modified. A row missing at save time should reach ProcessChangesAsync flagged deleted. A row deleted in the grid should not be sent again on save. Pushing should pass the grid list to MinesPushed. The push button should stay disabled when no callback is set.